When a section starts again, for example after a scene load brings the music player back, it starts its own copy of the track and keeps that one across loads too. The copies pile up and play over each other, instead of the single track carrying on. Only the first player to start should play and keep its music; later ones should stay silent. The playthrough script that runs one scene should still report the same things. While it is being touched, it should also be brought in line with current C# style.

Today VudioPlayer.Start always calls music.Play() and DontDestroyOnLoad(music). Every fresh Exhibit that gets "Start" therefore adds another playing AudioSource to the kept scene. The fix belongs in VudioPlayer: remember the first kept source in a static and return early when one already exists. I prefer that to having the scene script check for an existing kept object by name or search the kept scene, because the player itself knows whether it already handed something over.

The playthrough script builds one Exhibit, sends "Start", and prints music.isPlaying and the scene name of scene.vudioPlayer.music. With a single scene that is the same source that becomes the kept one, so its report does not change. The edge case is a second scene. Its own music must not be playing, while the static one still plays and sits in DontDestroyOnLoad. The test should pin exactly that by building a second Exhibit and sending "Start" to it. The video test also needs a look, since it can collapse to one run of 31 updates and then check the texture, visibility and pause state together.

In this script I am also tidying. Console is the only thing taken from System, so I qualify it as System.Console and drop the using directive. The objects list becomes a collection expression, and the PointerEventData vectors use target-typed new, since the property types already say Vector3. The swipe local is used in only two places, so I drop it from the deconstruction and write scene.swipe, as the script already does for swipeAndPlay. None of this should change what the script prints.